When the application is configured for SQL Server, the data access layer still writes every query parameter as a positional "?" marker, which is ODBC syntax. SQL Server queries need named "@" parameters. ODBC must keep working as it does today.

Right now CreateSqlParameterName ignores the parameter name and always returns "?", so parameters have to be added in the same order they appear in the query text. That is correct for ODBC. Under SQL Server the provider expects named markers, so the query text does not match what it wants. CreateCollectionParameterName already returns "@" plus the base name, so the collection side is fine as it is.

I'll branch on clsAppConfig.IsSQL inside CreateSqlParameterName and return "@" + paramName there, keeping "?" as the fallthrough for ODBC. I'd rather not split this into a separate subclass, because the config flag already decides the backend and this is the single place where the marker gets built. I'll also update the comments so the positional-order rule reads as ODBC-specific. Callers that put parameters into the command probably still need a look, to make sure the names they register match "@name" under SQL. A test should cover both modes: with IsSQL set, the result is "@" plus the name; without it, the result is "?".